The line that builds the connect script repeats the fully qualified namespace for the PowerShell escaping helper on both the user and password arguments. It is long and hard to read. Please tidy it so the call reads cleanly, with no change in behavior.

Right now the connection method formats `VsanSchema.PSScripts.ConnectViServer` with the vCenter name and the escaped user and password. Each escape call spells out `CalnoRix.ZalriVio.Instructions.PowerShellEscaping.EscapeForDoubleQuotes`, which makes the line hard to scan. Nothing is broken. This is only a readability change. Apart from that it formats the same script and runs it through `RunPsScriptManager.Instance.runScript`.

I'll add a using directive for `CalnoRix.ZalriVio.Instructions` at the top of the file and shorten both calls to `PowerShellEscaping.EscapeForDoubleQuotes`. A local alias or a helper wrapper would also work, but a using directive is the normal approach and keeps the call site explicit. The one thing to check is that nothing else in the file, or in the namespaces it already imports, also defines a `PowerShellEscaping` type. If one did, the new directive would make the name ambiguous. No test needs to change, and existing connection behavior should stay exactly the same.